The out parameter that ClipSource.Open hands back goes by a different name at each call site: readerEpoch in the encoder bench, doc in the share probe, enumerator in the trimmer. None of these names say what the value is for. Each caller should name it consistently, so that it reads as the thing kept alive with the reader and disposed after the reader is released.

Right now every caller of ClipSource.Open takes an IDisposable out parameter. Each holds it in a local and disposes it in a finally block, straight after reader->Release(). The encoder bench calls it readerEpoch, ShareProbe.ReadCore calls it doc, and both Trimmer paths, the trim routine and AudioStreamsOf, call it enumerator. The disposal pattern is the same everywhere, so the value plays one role: it owns whatever has to outlive the reader, and it is dropped once the reader is gone. The names suggest three unrelated things, and that misleads anyone maintaining the cleanup order.

I'm renaming only the locals, to readerOwner in the bench and owner elsewhere. I'm not touching ClipSource.Open's signature or the type it returns, so behaviour stays identical. That includes the null-conditional Dispose and releasing the reader before disposing the owner. The parameter name inside ClipSource itself still needs a look so it matches. This is a pure rename, so there is nothing new for a test to pin down beyond the existing paths still compiling and running.